When entering notes into the key slots, focus skips over slots whose Button is disabled. If no enabled slot remains after the one just filled, or before the one just cleared, the index runs past the end of EmptyCases (or below zero) and throws, which breaks input. Instead, when there is no enabled slot in that direction, the focus should stay on the slot just filled or cleared, with no exception and the slot still highlighted.

In the forward path, once the guard `indexEmptyCases < EmptyCases.Length - 1` passes, the code resets the current slot's colour to AlphaColor and increments the index. It then loops while the Button at that index is disabled. Nothing bounds that loop, so if every later slot is disabled it reads `EmptyCases[EmptyCases.Length]` and throws. The backward path has the same flaw: it decrements, then walks back over disabled slots on the assumption that an earlier slot is enabled, so it can reach index -1. The entry guards only check the first step, not the skipping that follows.

I'll save the starting index in a local `Current` before moving. Each loop gets a bounds check placed ahead of the Button lookup, so the short-circuit stops before any out-of-range access. If the walk ends at `EmptyCases.Length` or below zero, I restore `Current`. The slot then ends up gray again, so the focus stays where it was. I could have wrapped around or disabled the move, but staying put matches what the comments now promise and is the least surprising for the player. One edge case is a final slot that is enabled: the forward walk can still land on `Length - 1`. A test should fill a slot with all later slots disabled and clear a slot with all earlier ones disabled. In both cases it should check that there is no exception, the index is unchanged, and the slot is gray.